The node info map built from a loaded structure tree records only structure nodes and their children. Relation columns and their list items (including nested list items) are missing, so looking one up by id fails. They should appear with the correct level, placed right after their owning node.

Right now AddNodeInfos stores the node at its level and then recurses only into node.Children, each one level deeper. A structure node's RelationColumns, and the ListItems under each column, are never visited. Anything that resolves a column or list item by id through this dictionary gets nothing back. I want the walk to follow the tree as it is loaded. For each node, I record the node first. Then I record each relation column at level + 1, and each of that column's list items at level + 2. After that come the structure children, at level + 1 as before.

List items can have their own Children, so they need a small recursive overload that takes an NFListItem. This assumes NFNodeInfo has constructors for columns and list items, which I still need to check. Insertion order matters because the test compares infos.Keys as a sequence. With a list item added to master, the test should expect the column id and then the item id between master and folderNode, and it should pin the item's level at 3.